In the built yorishiro tree scene, some spirits and graves are hard or impossible to touch. Some of the places a spirit or grave can stand fall outside the view of the tree camera. Others sit behind the UI buttons (level-up, add spirit, return to menu), so a touch there hits a button's collider instead of the spirit. Every place should be on screen, and a touch on a spirit or grave should reach it. Otherwise players cannot dismiss a spirit or collect the fruit from its grave.

The scene builder lays out ChibiPlaces places on a ring of radius ChibiPlaceRadius, currently 3, around the tree. The camera sits at TreeCameraPlace, back from the tree and looking at it. At that radius, some of the outer places probably land near or past the screen edge. I'll shrink the radius to 2 so the whole ring falls inside the camera's view. A smaller ring moves the spirits closer together and closer to the tree. That leaves the question of whether the tree's own collider, if it has one, now catches touches meant for a spirit. The test should settle that.

The second problem is the buttons. SceneKit.Button wires the level-up, add and return buttons to send their OnTouch_ handlers to the UI. Those buttons carry colliders, and the tree's touch ray probably hits them whenever a spirit stands behind one on screen. I could move the buttons or the places around, but that is fragile and depends on screen size. Instead I'll put the buttons on Unity's built-in Ignore Raycast layer, number 2, so a Physics.Raycast with default layers skips them. This only works if the UI's own button input doesn't rely on that same default raycast. I still need to check how UIButtonMessage picks up touches. I'll gather the three SceneKit.Button results in one loop, which assumes Button returns the UIButtonMessage.

The test should check every spot in turn. Each one must project into the screen rectangle with positive depth. A ray through its screen point must hit either nothing or a ChibiAI. After a spirit is dismissed, the test should also see m_AddButton come back, which shows the add button is shown again on the new layer.